Oil refill timing breaks at New Year. Due times are stored as day-of-year seconds, so a due time set on 31 December looks almost a year in the future once 1 January arrives, and refills stall. The 24-hour wait also holds a figure a thousand times too large, far past a day. Oil should refill on schedule no matter when the year turns, the 24-hour wait should last one day, and every place that writes or reads these stored times (oil adder, oil purchase screen, tests) should agree on a single time scale.

Today every timestamp in OilAdder is built as DayOfYear times 86400 plus TimeOfDay.TotalSeconds. That covers the first-start setup of lastRemainTime_Oil and futureTime_24Hour_Oil, the remaining-time check in both branches of Update, and each rewrite of the next due time. Within one year this works. But the day-of-year count resets on 1 January, and the code's own comment admits the values are not comparable across a year boundary. A due time written late on 31 December sits near the top of the range. A moment later "now" is close to zero, so oneLifeRemainTime comes out huge and positive. No refill happens until the calendar climbs back up to that value, which takes most of a year.

The fix is a counter that never wraps. I plan to use seconds elapsed since 1 January 1970, written as DateTime.Now minus new DateTime(1970, 1, 1), taking TotalSeconds. It is still a double in seconds, so the arithmetic around it stays unchanged: the comparisons against -oneLifeWaitTime and zero, the division that counts whole elapsed intervals, and the remainAddoilTime formula. I considered tick counts and a dedicated Unix-time helper. The epoch subtraction keeps the current shape, though, and it is easy to repeat exactly in the other file that writes futureTime_24Hour_Oil. Both sides have to agree, because OilAddCanvas writes that key and OilAdder reads it. So OilAddCanvas moves to the same expression, and the tests that seed lastRemainTime_Oil do as well.

While I'm here, WaitTime_24Hour is 86400000f, and its doc comment even says it adds 86400000 seconds. Next to second-based timestamps that is a thousand days, not one. It becomes 86400f, matching the 60*60*24 that OilAddCanvas already adds, and the comment should then say 24 hours.

For edge cases, values written by the old code are a problem. A due time saved in the old scale is at most in the tens of millions. Set against an epoch-based "now" near 1.7 billion, oneLifeRemainTime becomes very negative. The first frame would then take the timep path and try to credit an enormous number of units. Whether AddPlayerLife caps that at MaxOil still needs a look, and so does whether the stored keys need resetting on upgrade. The fristStart_Oil guard only covers first installs, so it does not help here. Precision looks fine. The values are kept as doubles, ToString and double.Parse round-trip seconds of this size well, and only the small difference is cast to float. Both branches of Update, the refilling one and the paused one that rolls the due time forward, get the same expression, so they stay consistent with each other.

Something else has to change with this. OilAddCanvas passes a percentage straight to WatchADsdPlayerLife, while the full-fill path passes MaxOil, an amount of oil. That call should be scaled by MaxOil over 100 so both callers pass amounts. There may be other readers of these PlayerPrefs keys elsewhere in the project, and they would need the same scale. I'll search for the key names before finishing.

Tests should pin down the behaviour, not the formula. The existing FreeMode test seeds lastRemainTime_Oil 100 seconds in the past, sets gameOil to 50, loads the Garage and runs a frame. It should now build that value with the epoch expression and still see oil credited. A due time from the previous year must also count as past, which the old encoding could not guarantee. The separate SearchNearstPoint assertions added in the same test file look like an unrelated determinism check. I'll leave them as they are.